On Android, incoming notifications that should raise the app's badge count have no effect, because the increment handler does nothing. Also, the shared reverse-geocoding call for getting an address is never connected on Android. Both need to work so users see accurate unread counts and address lookups succeed.

Right now IncrementBadgeNumber has an empty body, so any shared code that asks for the badge to be bumped is silently ignored. SetBadgeNumber does post a notification on the UI thread, but nothing keeps track of the current count. To increment, I need that count in one place. I'll add an int field, set it inside SetBadgeNumber, and increment it in IncrementBadgeNumber. Then I'll post a notification through getNotificationManager().Notify(0, createNativeNotification(...)), using the app's label as the text and running it via MainActivity.Instance.RunOnUiThread. I reuse notification id 0 so the existing notification is replaced instead of a new one being stacked. The count is an instance field that starts at zero, so it resets whenever this object is created again, including when the app restarts. That is probably acceptable.

In the same setup block, the GMaps section wires LaunchMap but leaves PCLGeocoding.GetAddress unassigned, so shared callers probably hit a null delegate. I'll bind it to the Droid helper's GetAddress. Tests should pin down two things. After SetBadgeNumber(n), a single increment should give n+1. The geocoding delegate should also be non-null once the head is initialised.